The partial-class files of several forms (Bill Refund, ItemMaster, ListofUser, ARSettlement) carry bare or numbered names that say nothing about what each part holds, and comments point readers to those names. The files are getting descriptive names, and every comment that cites one must name the right file so readers can still find the code.

In btnSaveBill_Click, a comment says the grid cells are read as Bill_Refund.cs binds the columns (4 ActQty, 5 Quantity, 6 SubTotal, 7 NetAmount, 14-18, 28 Type, 30 NonTax_Amt). Bill_Refund.cs here means the bill look-up part of the partial class. Once that part takes a name that describes the look-up, the old name either points nowhere or could be read as the main form file. The Bill_Refund summary has the same problem with ".2.cs" and ".3.cs". I will only update the cited file name. The column indices, the date parsing from MdiParent.Text and the rest of the handler stay the same, so behaviour does not change.

The same rename hits other comments. These are the Bill_Refund summary, the POS.Reports stub that cites ItemMaster.2.cs, commonfunctions citing ListofUser.7.cs, and the ARSettlement summary citing ARSettlement.cs for its delegates. Each must cite the renamed part. No test covers comments, so the check is to search for the old numbered or bare names after the rename and confirm that no reference remains and that each new name matches a file that exists.